The web service proxy in the CancelSPDataList.localhost namespace does not build. Its completion callbacks, such as OnSendGeneralPurposeEmailOperationCompleted, check and raise the completed events by their public event names, but those events use explicit add/remove accessors. In C#, such an event can only be used with += and -=. The delegate fields that hold the subscribers also have short, unclear names like ez, fa and fb, so it is hard to tell which field belongs to which event. The proxy should compile, and every asynchronous call should still notify its own subscribers, with no change to how subscribing works.

Each event on this proxy (SimpleDataListLoadCompleted, EmailGetDbMailConfigInfoCompleted, the export definition, global change, product, KPI dashboard and KPI instance events, and others) has a hand-written add and remove accessor. The accessor adds the handler to, or removes it from, a private delegate field. Those fields have unclear two-letter names running from ez through fa to fy. The private OnXxxOperationCompleted callbacks in the other parts of the class do two things with the event name itself. They test this.SendGeneralPurposeEmailCompleted != null, and then they invoke it. An event with explicit accessors has no storage of its own, so the compiler rejects both uses. Only the backing field can be compared with null and called.

There are two ways to fix this. One is to turn every event into a field-like event by dropping the accessors. The callbacks would then compile unchanged. I would rather keep the explicit accessors. The doc comments on them describe the subscription behaviour, and keeping them leaves each event's declared form as it is. That means the fields have to be what the callbacks use. Since every callback will name its field directly, the fields need names that clearly pair with their events. So I am renaming each one after its event with a Handler suffix: simpleDataListLoadCompletedHandler, emailSendToAppUserCompletedHandler, idMapCompletedHandler, kpiInstanceGetIDByNameCompletedHandler, and so on.

In this part of the class, the work is a straight one-to-one swap inside each add and remove accessor. The mapping has to be exact. Each event must point at its own field, and no two events can share one, because the doc comment on the AllProductsExpiredCompleted group says a handler only hears the events it is attached to. The field declarations must carry the new names too. I still need to find where they are declared and rename them there, keeping their delegate types matched to the event types.

The other half of the work is the callbacks. Each OnXxxOperationCompleted method should test and invoke its renamed field in place of the event name. Examples are OnSendGeneralPurposeEmailOperationCompleted, OnExportDefinitionLoadOperationCompleted, OnUpdateProductsListOperationCompleted and OnKpiDashboardGetMetaDataOperationCompleted. The same applies to the data form callbacks, such as OnDataFormGetDropDownValueListOperationCompleted. They use dataFormGetDropDownValueListCompletedHandler, so their events' accessors must use that same field. Those events are declared outside this part of the class, and I need to check that they match. Everything else in a callback stays as it is: the cast to InvokeCompletedEventArgs, and passing Results, Error, Cancelled and UserState through unchanged. After that, I will build the whole class to catch any callback I missed.

The subscription rules written in the comments must keep working, because delegate combination is unchanged. Adding null does nothing. Adding the same handler twice makes it run twice. Removing a handler drops the most recently added match, and removing one that was never added does not throw. When nothing is subscribed, the field is null and the callback discards the outcome, errors included, just as the comments describe.

The first test is that the project compiles. Beyond that, a test should subscribe a handler to one event and drive its completion callback. It should check that the handler runs once and receives the sender and unchanged Error, Cancelled and UserState values. The test should then confirm that handlers on other events are not called. It should also pin down that a handler subscribed twice runs twice, that removal stops notifications, and that a completion with no subscribers returns quietly.